The shooting code and several other scripts still wrap every `Instantiate` call in a cast (`as Transform`, `as GameObject`, or a `(GUITexture)` prefix). These casts are noise, and the `as` form turns a type mismatch into a silent null that only fails later, at the `GetComponent<Rigidbody>()` line. We want each spawned clone to be typed directly from the prefab reference, with no casts, so the compiler catches mismatches. The projectile's spawn point, aim and speed of 20 toward the rabbit should stay exactly as they are now.

In `MexicanShootScript`, each tag branch clones `water` at `spawnPt.transform.position` with `Quaternion.identity`. The branch finds `spawnPt` by the name "SpawnPoint" first if it is not yet set. It then casts the result with `as Transform`. After that, some branches set the Rigidbody velocity to the normalized vector from the spawn point to the hit rabbit, times 20. The other branches call `transform.LookAt` on the rabbit's position and use `transform.forward * 20`. The same clone-then-cast pattern repeats in every branch.

The casts come from the non-generic `Instantiate`, which returns a plain `Object`. Unity now also has a generic overload that returns the same type as the original passed in. That makes these casts redundant. The `as` cast also has a real cost: if the declared type of `water` ever stops matching `Transform`, `as` quietly yields null. The error then shows up as a NullReferenceException on the Rigidbody line instead of at compile time. Dropping the cast and letting `var` take the type of `water` moves that failure to the compiler.

I prefer this over swapping `as` for a hard `(Transform)` cast. A hard cast would still be a runtime check. It would also keep the clutter the other scripts are being cleaned of. Spelling the type out explicitly in place of `var` is another option. But `instWater` is only used through `GetComponent<Rigidbody>()` and `.transform`. Both exist on `Transform` and on `GameObject`, so the call sites read the same whichever type `water` is declared as. One thing I still need to check is the declaration of `water`. It is probably a `Transform`, since the old `as Transform` would otherwise have made every shot null. If it turns out to be a `GameObject`, removing the cast changes behaviour from broken to working, and that is worth knowing. If it is declared as `Object`, the `GetComponent` call will no longer compile. That would be the compiler doing its job, and the field type would need fixing.

The same treatment goes across the project. `MexicanShootProjectileScript`, `Rabbit2MovementScript`, `Rabbit1SpriteManager`, `WaterGunScript` and `WaterSplashSprite` drop `as GameObject` on their splash, particle and point-popup clones. `EggDestroy` drops the `(GUITexture)` prefix on `splatTexture`. In each place I need to confirm that the source field's declared type is assignable to the variable's type, or the assignment will not compile. While in `WaterSplashSprite`, the fully qualified `UnityEngine.GameObject` on `parentObject` and `pointObject` can become plain `GameObject`, to match the field just below them. That is probably only a matter of style, but I should make sure nothing in that file declares a conflicting `GameObject`. A few more scripts likely share the pattern and should be swept too.

Positions, rotations, the -46 z for the wetland splash, the splash offsets and scales, and the point values all stay untouched. Only the type of the returned reference is affected. The `LookAt` branches still rotate the clone after it spawns with identity rotation. The direct-velocity branches still leave it unrotated.

For tests, the useful pin is runtime behaviour. Clicking each tagged rabbit should still spawn a water projectile at SpawnPoint. The projectile should have a non-null Rigidbody and move at magnitude 20 toward the rabbit, and for the `LookAt` tags it should face the rabbit. On the other scripts, splashes, particles, egg splats and point popups should still appear where they did and carry the right `pointVal`. A clean compile with no cast warnings covers the type side.